On the transactions screen, two problems show up. First, switching departments quickly can leave the officers dropdown filled with managers from a department that is no longer selected. Second, if posting a transaction fails, the loading overlay can stay on screen and block the page. The officers list should always match the current department, and the loader should always go away.

The SelectedDepartment setter resets SelectedOfficer and calls UpdateOfficersList, which returns a Task that nobody awaits. Each department change therefore starts its own fetch through _usersService.GetUsersAsync. Whichever fetch finishes last clears and refills Officers, even when an older department's request is the slowest. PostTransaction is a fire-and-forget Task.Run. It shows the loader, awaits PostTransaction, calls GridRebind if it succeeds, then hides the loader. If either call throws, Hide is skipped and the exception is lost inside the unobserved task.

For the officers list, I capture the department before the await and compare it to SelectedDepartment afterward. If they differ, I drop the result. That is lighter than threading a CancellationToken through the users service, whose signature I would have to check first. A setter cannot await, so I add a small async void wrapper, RefreshOfficersList, for it to call, and UpdateOfficersList stays a Task for any awaiting callers. PostTransaction becomes async void and awaits the Task.Run, with the Hide moved into a finally. Its exceptions now surface instead of vanishing, which matters because async void rethrows them on the caller's context. Tests should check two things: a slow response for an earlier department must not replace the list for a later one, and a throwing PostTransaction must still hide the loader.